Some key combinations trigger the wrong action. Ctrl+Shift+Esc opens the history menu as if Ctrl were not held. When an Alt combination already maps to a command, an option toggle on the same key takes over instead. Each combination should fire exactly its intended action.

In ProcessKey, the branch for Shift only tests hasShift, so a Ctrl+Shift+Esc press reaches it and ShowContextMenu(GetHistoryMenu()) runs even though Ctrl is down. I'll require hasShift&&!hasCtrl so that plain Shift+Esc keeps opening the history menu and the Ctrl+Shift form falls through to whatever else handles it. In the preSelection region, the Alt switch sets tp (for example Keys.D7 to "ShowItemImage") no matter whether tt was already set earlier. Then lastProcessors checks tp before tt, so the toggle always wins.

I could swap the order in lastProcessors instead. But guarding the Alt switch with tt==null keeps the toggle-first order there and just stops tp from being set when a command has been chosen. The comment has to change to say the toggle applies only when no command was picked earlier. Tests should check that Ctrl+Shift+Esc no longer opens the history menu while Shift+Esc still does. They should also check that an Alt key bound to both a command and an option runs the command, and that an Alt key with no command still toggles.